The file inspection step always reports current-month and last-month purchase totals of zero, no matter what the distributor file contains. The last-month figure is also wrong in January: it looks for month "00" of the current year. Receive files can fail to open when the configured receive folder has no trailing separator. The purchase figures should reflect the sale quantities for the calendar month and the previous calendar month, dated by each row's voucher date. This matters because these totals feed the file checks.

In the loop that fills the helper columns, each row gets `dt = new DateTime()`, which is never assigned from the data. `DateStrMonth` therefore becomes "01/0001" for every row. `DateStr` just receives the raw `voucherdate` text. When `Compute("sum(SQty)", ...)` later filters on `DateStrMonth`, no row matches and both sums come back empty, so `CMPurchase` and `LMPurchase` fall to 0. The last-month filter is built from `DateTime.Today.Month - 1` with the current year, which is month 0 in January instead of December of the previous year.

The fix is to parse `voucherdate` into a real date. I accept either `DISTDATEFORMAT` or `strCommonDateFormat` through `ParseExact` with the invariant culture. I then derive `DateStrMonth` from that date and store the date itself in `DateStr`. I still need to check the type of the `DateStr` column where it is added. For last month I use `Today.AddMonths(-1)` formatted as "MM/yyyy", which handles the year rollover. I don't patch the month arithmetic by hand. For the file path, `Path.Combine` copes with `ReceivePath` whether or not it ends in a separator, where plain concatenation does not. It is used in both the `FileInfo` and the `StreamReader` calls.

One edge case is a voucher date that matches neither format. `ParseExact` will now throw where it used to pass silently. I need to check how the enclosing handler treats that. Tests should cover these cases:
- a file with rows in the current and previous month yields non-zero sums
- a run in January picks December of the prior year
- a receive path without a trailing slash still reads the file